Hierarchy rows in the virtualizing tree get recycled to show different objects. A recycled row still responds to child-added and awake events from the object it used to show, so it expands or refreshes at the wrong times. A row should react only to the object it currently shows.

When a row is bound to an object, it hooks AddChildren and ItemExpand onto that ExposeToEditor's AddChildren and AwakeCallBack events. The row then calls ItemDataChanged. When the row is unbound, the reset method only calls SetExpandState(false). It never unhooks those handlers. Because the tree recycles rows, one row can end up subscribed to several objects, and events from objects it no longer displays still drive its expand state. The existing "这里会重复" comment probably points at this same duplication.

I will keep a field that holds the object the row is currently subscribed to, and set it at binding time. In the reset path I will unsubscribe both handlers from that object and clear the field. The null check covers rows that were never bound, and a second reset does nothing. I keep a stored reference rather than re-reading the current data item, because by reset time the data item may already point at the new object. OnDestroy probably needs the same cleanup, so I still need to look at it. A test should recycle a row from object A to object B, raise A's AddChildren and AwakeCallBack events, and check that the row does not react.